In the sprite-sheet animation bar, showing a sheet again while it plays leaves extra timers running. After that, Pause no longer stops the frame ticks, and the status line keeps updating. Each new animation command also resets the slider to run from zero to the sheet's resource count instead of the current animation's range, and an asset with no resources throws. The time readout wraps after a minute, because it shows only the seconds component. A destroyed bar also stays subscribed to messages and keeps its timer. Playback control and the readout should stay correct however the sheet is refreshed.

Today OnAnimationCommandExecute does four things: it sets playCommand.Minimum to 0, sets Maximum to Asset.Resources.Count, stores the command in animationCommand, and builds a fresh Timer subscribed to OnTick. The earlier timer is never stopped or unsubscribed. Refreshing the sheet sends the command again, so a second timer appears while the first keeps firing. Pause then stops only the newest timer, and the orphan keeps calling OnTick and sending TextMessages. I keep a single timer, created only when the field is null. A later command just replaces animationCommand, and the existing timer reads it on the next tick. I could instead stop and unsubscribe the old timer before making a new one, but that would cut a running playback at every refresh. Reusing the timer keeps playback going and keeps Pause effective. I also set the bounds to currentAnimation.First and currentAnimation.End, the range Init or the chosen animation established, so the slider stays relative to First. This also removes the unguarded Resources read. I still need to check that currentAnimation is always set before a command can arrive.

The readout uses the format "s\\:ff". The s specifier is the seconds component, so anything past 59 seconds wraps. I switch to (int)time.TotalSeconds, with ff still taken from the TimeSpan, so "45 (1:50)" stays the same and long animations keep counting up, for example "1900 (63:33)". The model bar has the same format and the same timer pattern, so it gets the same treatment.

Nothing releases the bar when it is destroyed. I add an OnDestroyed override that unregisters Animation2DMessage and Animation2DCommand from the messenger, disposes the timer if one exists, and then calls the base method. The sound bar needs the same override for its StopCommand registration. The test should play the sheet, trigger a re-show through sorting, press Pause, and then count TextMessages over a short window. The count must be zero, which proves no stray timer survives.